The declaration editor source file no longer compiles. Some short type names it uses, probably entity names and the notification manager interface, now resolve to more than one imported type. The file needs to build again and keep binding to the same types as before, so the module can be assembled with the new editor views.

Right now the file imports both CYRETIX.Sequoia.BusinessObjectModel and its EntityPropertyDescriptors namespace. The descriptor namespace most likely holds classes named after the entities themselves. For example, the new SupervisingOfficeControl writes EntityPropertyDescriptors.QuasalixSupervisingOfficeParty.Name_.PropertyPath next to the entity QuasalixSupervisingOfficeParty. So a bare entity name in this file becomes ambiguous. INotificationManager probably has the same problem: more than one imported namespace likely declares it, and the compiler can't choose.

I'll turn the descriptor import into a namespace alias so entity names resolve only to the business objects and descriptors are reached through the EntityPropertyDescriptors prefix. That matches the sibling files. I'll also add a type alias that pins INotificationManager to CYRETIX.Sequoia.Controls.WinForms.Notification, the namespace the C21 view takes NotificationManager from. Dropping an import outright would break the other names that come from it, and qualifying every use is noisier. Any unqualified descriptor references already in the file still need a look, because they now need the prefix. The check is a clean build, with each binding and injected notification manager resolving to the intended type.